Clearing the artwork cache in Settings runs as soon as the command fires, with no confirmation. Accidentally wiping all downloaded channel logos and posters is easy. It should ask first, the way resetting settings already does, and only clear once the user agrees.

Right now ClearCacheCommand is an AsyncRelayCommand. It runs ClearArtwork on a background task, refreshes the cache size and posts a success toast, all with no prompt. ResetCommand in the same view model already wraps its action in Ask(title, message, confirm label, action). That is the established confirmation path, so I want to reuse it rather than invent a separate dialog or a flag. The command becomes a plain RelayCommand that calls Ask with "Clear the artwork cache?". The message explains that logos and posters are removed from this device and downloaded again when shown, and the button reads "Clear cache". The existing async body moves unchanged into the confirmed callback.

Probably worth checking that Ask accepts an async lambda the same way ResetCommand uses it. Cancelling should leave the cache untouched. The settings test has to confirm the prompt by its title before waiting for the cache size to reach "0 B". It should then assert that the artwork folder is empty.